The seconds-to-date conversion goes wrong when the time lands exactly on a year, month, day or hour boundary. Midnight on the first of a month, such as 01/03/2024 00:00:00, comes out as the wrong date or time instead of that moment. It shows up both in the clock display after setting the relay's clock and in the change-history log exported from the relay. Any timestamp exactly on a boundary should decode to the year, month, day and hour that begin at it, the same way other times already decode correctly.

Today the conversion breaks the remaining seconds down in stages. For each stage it walks a table of cumulative thresholds: SEGUNDOS_POR_ANO, then SEG_NO_ANO_BIS or SEG_NO_ANO, then SEG_NO_DIA, then SEG_NA_HORA. Each threshold is stored as a low word and a high word. The loop stops at the first entry it treats as reached, steps back one index and subtracts that earlier entry. An entry counts as reached when its high word is greater than the remaining high word, or when the high words match and its low word is greater than or equal to the remaining low word.

The "or equal" is the fault. When the remaining seconds equal a threshold exactly, that threshold already counts as reached. Stepping back then picks the entry before it, so a whole period is left in the remainder instead of zero. For 01/03/2024 00:00:00 the month stage should pick the month that starts at that second. Instead it picks the previous one and leaves a full month of seconds for the day stage. The result is probably a day past the end of February or an hour that overflows. The same off-by-one sits in all five loops.

The fix is to make the low-word test strict. An entry then counts as reached only when it lies beyond the remaining seconds, and stepping back lands on the boundary the time actually starts at. I prefer this to adjusting the index after the step-back, or to special-casing an exact match. The comparison is the single point of disagreement, and fixing it keeps the step-back meaning "the last threshold not passed", as the comments describe.

There is one edge case to check. When the first entry of a table is zero and the remainder is zero, the old test matched at index 0 and stepped back to -1, or to 255 in the byte-indexed copy, as its comment warns. With the strict test, a zero entry no longer matches a zero remainder. What happens when no entry matches before a loop ends still needs a look. The identical logic lives in another file that uses timeL, timeL2 and a byte index, so it needs the same change in all five places or the two paths will disagree. The tests should pin down the exact-boundary case on both paths. Setting the clock to 24/3/1 0:0:0 should display "1 de Março de 2024   00:00:0". A history entry stamped new DateTime(2024, 3, 1) should appear in the log as "01/03/2024 00:00:00". The existing mid-period timestamp, 15/06/2021 10:20:30, should still decode unchanged.